In CGameInput, the parameter naming the controller is inconsistent. Some methods, such as EndGameFirstPressed and PauseFirstPress, call it aJoystick. Others call the same value aNum: AcceptFirstPress, BackFirstPress, both Vibrate overloads and VibrateRight. "aNum" says nothing about what the number is. Someone reading or calling these helpers has to guess that it is a joystick index, or that -2 means the keyboard player. I want every one of these input helpers to name the parameter the same descriptive way, with no change in behaviour, so the API is easier to read.

CGameInput is a set of static helpers that take an integer picking which controller to query or rumble. AcceptFirstPress and BackFirstPress treat -2 as the keyboard player and check Return or Escape with Input.GetKeyDown. Any other value goes to CInputControl.GetButtonDown as a joystick number, checking BTN1 or BTN2. The two Vibrate overloads drive motors 0 and 1 through CInputControl.VibrateMotor, and VibrateRight drives only motor 1. All of these name the integer aNum. Their neighbours EndGameFirstPressed and PauseFirstPress take the same kind of value and call it aJoystick. That mismatch is the whole problem. Nothing behaves wrongly, but aNum hides what the value means.

The fix is to rename aNum to aJoystick in each of these methods and its body. I am choosing aJoystick over something more general like aPlayer for two reasons. The class already uses it, and the comment in AcceptFirstPress says non-keyboard values are passed to CInputControl "as a joystick number". The -2 keyboard case stretches that name a little, but the existing comment already explains the sentinel. I leave the comment and the -2 checks as they are. I also leave the mixed tab and space indentation alone so the change stays a pure rename.

For callers, a parameter rename in C# only matters if someone uses named arguments such as aNum: 0. Positional calls compile unchanged. I should search the project for "aNum:" in calls to these methods before finishing. If any exist, they need updating or the build breaks. Other methods in this file that I'm not touching may still use aNum. Those are probably worth checking so the naming is uniform across the class, though this change covers only the ones listed.

Behaviour stays identical, so there is nothing new to pin down in a test. The useful check is that the project still compiles. An existing input test, if there is one, should still show that -2 reads the keyboard keys and other values reach CInputControl with the same joystick index and motor numbers as before.